This view file has accumulated dead weight. Several using directives import namespaces it no longer uses. Two private async methods also remain: the external-category breakdown and the external-category-by-room breakdown. Each one filters the category info and then loops over it with an empty body, so it produces nothing. The clutter confuses readers and hides what the screen actually does. It can also drag in unnecessary namespace dependencies. The class should keep only the imports and members that are really in use, and its behaviour should not change. This fits a broader tidy-up of the client views.

Today `makeGaibuCategoryUchiwake` and `makeGaibuCategoryHeyaUchiwake` both take `gaibuCategoryInfo` and keep the entries whose `GAIBU_KAMOKU_SETTEI_TYP` equals `KamokuSetteiTyp.MEISAI_SAIPUTU`. Each then runs a foreach whose body is empty. They are marked async but contain no await, so they do nothing observable beyond evaluating the filter. One option is to fill in their bodies. There is no specification for what they should output, though, and nothing here suggests that output is expected. Deleting them is the honest choice. Before I do, I need to search the project for any callers or XAML references, probably none given their private scope. If a caller exists, it goes too.

The using block contains several imports that look unused by what remains. These are the `GrapeCity.Win.MultiRow.inner` namespaces, `GrapeCity.Win.MultiRow.Drawing`, `K_FN_CLIENT.Helper`, `K_FN_CLIENT.Extention`, `BRATEFEN.Communication`, `ZENRARIA.Communication`, `SOLREMEX.Common`, `SOLREMEX.DataObject.ViewModel.R186`, `Infragistics.Windows.Helpers`, and the `Utile` alias. Removing unused directives is compile-time only, but I have to confirm each one. An extension method from `K_FN_CLIENT.Extention` or a type from the R186 namespace may still be used silently elsewhere in the partial class's code, and a missing extension shows up only as a build error. Ambiguity is the other edge case. Dropping the `Utile` alias is fine only if no remaining code refers to `Utile`. Keeping `System.Windows.Forms` alongside `System.Windows.Controls` stays as is, because I am not touching those.

The same cleanup applies across sibling views. In those I remove stale imports and unused handlers such as the closing handler, the tree-selection handler and the buken list refresh, after checking that no XAML event wiring still points at them. There is no runtime behaviour to assert, so the real test is that the solution builds cleanly. A smoke run of the affected screens should confirm that loading and the remaining breakdown generation behave exactly as before.